The bond edit screen no longer lines up with the shared library. It looks up the bond's detail record, the agency's contacts and the payments made against a bond through query names that have since been replaced, and its save button is still gated on the general bond-modify permission rather than the permission meant for editing an existing bond. The screen should load and check bonds with the library's current lookups, and saving should depend on the bond-edit permission. That way administrators can control bond editing separately, and the form builds against the current library.

The form uses four library enum members. When a bond is assigned, it loads the transaction details with TransactionDetailList.DBFindEnum.Find_TD_TransactionID and keeps the first row as _BondDetail. It fills cmbContacts using ContactList.DBFindEnum.Find_Cont_BondFundID, keyed on _BondFund.EntityID. Two places check whether a bond has had payments, clicking lblChangeAmount and toggling chkTenPercentDeposit, and both call TransactionList.DBFindEnum.Find_Trns_TransactionFamily on _Bond.TransactionID. They refuse the change when ClrAmount is nonzero or that list has any rows. Save is disabled unless the user has User.UserAccessFlag.Bonds_Modify.

The lookups now go by ByTransactionID, ByEntityID and ChildTransactions, so I switch each call to the new name and leave the arguments alone. The contact lookup takes _BondFund.EntityID, so ByEntityID fits it; the comment that _BondFund must be set first still applies. I'm not adding local aliases or keeping the old spellings, because the names have to agree with the library. The payment guard needs the most care. Its meaning depends on ChildTransactions returning only transactions hanging off the bond and not the bond itself. If the bond were included, the count would always be above zero and every amount or 10% deposit change would be refused. I need to confirm what the new query returns before relying on it.

For the permission I use User.UserAccessFlag.BondEdit and do not rename Bonds_Modify. The new nonresident bond form still gates its save on Bonds_Modify, so that flag stays. This form moves to the narrower edit permission. Users who have only Bonds_Modify will probably lose the ability to save edits here, so how BondEdit gets granted, including for existing users, still needs a look.

Any other callers of the old enum names will need the same renames. Tests should cover four things. Editing a bond loads the detail row for its TransactionID. The contact list holds the selected agency's contacts. A bond with no payments and ClrAmount of zero can have its amount and 10% deposit changed, while one with a child payment cannot, and the checkbox returns to its stored value. A user without BondEdit sees cmdSave disabled.